Two of the `Convert` extension methods in the view-model conversion helpers give their room argument misleading names. In the `IMultiPushRoom` overload it is called `multiPushPlatForm`, and in the `MultiPushRoom` → `MultiPushStream` overload it is called `paltform`, which is also misspelled. Both suggest a platform object, but each is actually a room. This confuses anyone reading or maintaining the mapping code. The parameters should be named for what they hold, consistently across both overloads, with no change in behaviour.

Both methods take a room. The first is `Convert(this IMultiPushRoom ...)`. It builds a new `MultiPushRoom`, and when the source is non-null it copies the stream's Key, Name, Path, Delay and Id, then `PlatForm` and `Remark`. A null source yields an empty room. The second is `Convert(this MultiPushRoom ...)`. It builds a `MultiPushStream` from the room's `Stream` fields and has no null check, as its summary says. Even so, the parameters are called `multiPushPlatForm` and `paltform`. These read as a platform, and the second is misspelled. Because the room also has a `PlatForm` property, `multiPushPlatForm.PlatForm` looks like a platform's platform, which is confusing.

I'll rename both parameters to `room`. The doc comments already talk about "a null room", so the names will match them. Another option is `multiPushRoom`, but in the first method that is already the local variable for the result, so it would clash. A short `room` avoids the clash and reads cleanly next to `room.Stream.Key` and `room.PlatForm`.

This is a rename within each method body only, so the signatures, extension-method binding and field mapping all stay the same. C# callers pass the receiver positionally for extension methods. Named-argument calls like `paltform:` would be unusual, but a quick search for them is still worth doing before finishing. Existing tests, if any, should keep passing unchanged. If none exist, a small test could check that the first overload copies every field and returns an empty room for null, and that the second copies all five stream fields.